On the SoupDemo viewer, the QA button opens the Tunnel screen, the same screen Button1 opens. It should open the quality screen so operators can reach the QA view. Button1 should keep going to the Tunnel screen.

BtnQA_MouseUp sets the ValueScript of the SELECTEDSCREEN;0 tag property, fetched through ViewerTagManager.GetTagProperty, to "SoupDemo_Tunnel". Button1_MouseUp writes the same value. The doc comments even describe this as intended, saying both buttons lead to the same screen. It looks like a copy-paste slip, though: the QA button ought to select the quality screen. The fix is to change the string BtnQA writes to "SoupDemo_Quality" and leave Button1 alone. The two doc comments also have to change, since neither should say any longer that the two buttons match.

The guarded one-entry list method next to BtnQA_MouseUp probably names the tag it touches. I still need to check that it and any other metadata stay consistent. I also need to confirm that a screen named "SoupDemo_Quality" really exists in the project. If it doesn't, the viewer would switch to a name that matches nothing. A test should check that BtnQA_MouseUp leaves SELECTEDSCREEN;0 set to "SoupDemo_Quality" and that Button1_MouseUp still sets "SoupDemo_Tunnel".